When the app starts, saved choices such as recent colours, theme and tray icon are not read back in, so Form3's options do not match what the user saved. Choosing the black tray icon also never leaves its radio button ticked. Saved settings should be restored correctly on every start.

Form1's load runs My.Settings.Upgrade when CallUpgrade is set, then turns on On Error GoTo skip. That handler stays in force for the rest of the Sub, so a failed Ping or any other error jumps straight to skip. Nothing before that point reads the saved settings back. I will call SettingsLoader right after the upgrade block and before the handler is set. That way an upgraded settings file is loaded, and a network failure cannot skip the load. The catch is that an exception thrown inside SettingsLoader is not routed to skip, so that routine probably needs to hold up on default settings.

Further down, the code assigns CG_MC to TrayIcon and then maps it to a radio button. The first branch compares against "red", yet the radio button it checks, MaterialRadioButton6, is the one for the black icon. So a saved black icon is never shown as selected. I will compare against "black".

A test should save RC2, Theme and TrayIcon "black" through SettingsSaver. It should then change them, call SettingsLoader, and assert that the saved values return and that MaterialRadioButton6 is checked. Another test should confirm that Form1 still loads on default settings with its tray icon.